The compression library's public bool members (Cancel, ThrowException, and similar ones on entries and the entry collection) carry one-byte interop marshalling hints. The library is only used from managed code, so these hints are noise. They should go, leaving plain C# properties and parameters with unchanged behaviour.

In this file, the Cancel properties on two event-args style classes and the ThrowException property put MarshalAs(UnmanagedType.U1) on their getter return and setter parameter. That is the only reason the file imports System.Runtime.InteropServices. A comment on ZipEntry.HasDataDescriptor says the point was to keep bools one byte wide for callers outside managed code. These types are never handed to unmanaged code. Ordinary managed callers ignore MarshalAs on properties and method parameters, so the attribute changes nothing at runtime. I'm removing it rather than documenting it, because keeping it suggests an interop contract that doesn't exist.

I'll strip every U1 attribute and the now-unused using directive here. I'll do the same in the related files: the ZipEntry properties and their explanatory comment, the header Read(…, bool signature) overloads, and the collection's IsSynchronized, Add, Remove, ExtractTo and Test. Method signatures keep the same types, so callers compile unchanged. No new test is needed beyond the existing ones still passing. One thing still needs a look: anything that relies on these attributes through reflection or COM export.